The Letter Shapes and Sounds activity has no tracing step. Its TRACE_LETTER state is never handled, so learners never get to trace the target letter. Because of this, the Spanish test suite still has to run against Test_ALeer and cannot use Test_LasLetrasYSusSonidos.

The wanted tracing step works like this:
- An arrow demonstrates each stroke of the letter, and the learner draws that stroke between a start dot and an end dot.
- After a pause with no progress, the arrow replays.
- Tracing moves on after a fixed overall time limit.
- When the letter is done, its sound plays, then Play Again, Move On and, when printing is enabled, Print are offered.

Inside the "KTI-118 Traceable-type Activities" region, the activity has helpers around tracing, such as the handler that plays the letter sound when the letter-sound timer fires. Nothing drives the TRACE_LETTER state itself. The pointer and drawable-rectangle interfaces only expose what a single replayed path needs: LastPathRan, ReplayLastSequence, Erase and PrepareForDrawing. They cannot step through a sequence of strokes or check a drawing against a path. So I need to widen IPointer with SetPathSequence, PlayNextSequence, ResetToFirstSequence, CurrentIndex, AllSequencesPlayed, GetDistanceToClosestPoint and InitializeTrail. IDrawableRectangle needs DistanceFunction, the tolerances, ForceDrawingBetweenLocalPoints, SaveCheckpoint, WaitForCorrectDrawing and a DrawingStarted event.

The IPointer interface already suggests one easy route: play the whole letter path with ReplayLastSequence and judge a single drawing from one start dot to one end dot. That breaks down for letters with several strokes, because the learner's pen lifts between strokes. Instead I will give the arrow the letter's path groups from _dataProvider.GetTracingPathForLetter. I then loop: play the next stroke, put the dots at that stroke's first start point and last end point, and wait for a correct drawing. After a correct drawing I call SaveCheckpoint and go back to interaction 4 until AllSequencesPlayed. The drawing is checked through _arrow.GetDistanceToClosestPoint within LETTER_DRAWING_TOLERANCE. Some strokes need extra crossing points, so those come from GetAdditionalCrossPoints for the current index.

Timing needs care. I plan a 10-second ArrowReplayDelay and a 60-second TracingTimeLimit:
- The replay timer starts when drawing is enabled and stops after each correct stroke.
- The timeout timer starts once, in the setup at interaction 1.
- Play Again returns to the Spanish hook at 2, so setup is not redone and the limit keeps counting from the original start. That is the behaviour I want.

The tracing instruction _aLSAS_10 plays only on the first stroke, where CurrentIndex is 0. The letter-sound timer is stopped while that instruction plays and started when it stops. I unsubscribe those handlers before subscribing so that setting up again cannot attach them twice. The DrawingError and DrawingStarted subscriptions on _drawingArea also run on every setup. That is probably fine only if InitializeCommonTracingMedia creates a fresh drawing area each time, and I still need to check that.

Interaction 3 has an edge case. If Play Again comes after the practice has already disposed the arrow, a reset would fail. In that case I dispose the drawing area and both dots and go back to interaction 0, so the whole tracing is built again. Otherwise Play Again does the following:
- disables the nav buttons,
- shows the letter,
- erases the drawing,
- resets the arrow to its first stroke.

Interaction 2 stays empty in this class so the Spanish activities can speak their introduction there. At the end, _timesTraced is incremented; the closing prompt is built earlier, in the setup, with InitializeAudioSequence. It is _aLSAS_19 followed by _aLSAS_20 when printing is enabled, and _aLSAS_20 alone otherwise. The Print button is enabled only under IsPrintingEnabled. With the step in place, GetSpanishTestActivityTypes can point at Test_LasLetrasYSusSonidos.

A test should pin down these behaviours:
- A multi-stroke letter cycles from interaction 10 back to 4 once for each stroke but the last and then reaches 11.
- The dots sit centred on each stroke's endpoints.
- The instruction plays only for the first stroke.
- Play Again resets to the first stroke without restarting the timeout timer.
- A disposed arrow routes back to interaction 0.
- Print is offered only when printing is enabled.